The media player setup in this view model reaches the audio view model two ways: directly through its field in some places and through the AudViewModel property in others. The file player that gets activated should be the same one that is hidden and set to repeat, and the file and CD player shortcuts should always refer to that same audio view model.

Right now the setup method activates the player through m_audViewModel.FilePlayerViewModel. It then sets ShowControls and ShowRepeat to false and Repeat to true through AudViewModel.FilePlayerViewModel. The FilePlayerViewModel and CdPlayerViewModel shortcut properties also go through AudViewModel. I still need to check what the AudViewModel getter does. If it does anything more than return m_audViewModel, for example lazy creation, a different instance, or null while setup is running, then the hidden-controls and repeat settings could land on a different player than the one just activated. In that case a file signal would not keep playing on repeat while it is shown.

Switching to the property everywhere would also make the code consistent. But the activation path already uses the field, and this setup belongs to the object itself, so I'll use m_audViewModel throughout the MediaPlayer region. If the field is null, the code fails the same way either way. A test should check that after setup, the activated file player has controls and repeat hidden and Repeat set to true. It should also check that both shortcut properties return the instances held by m_audViewModel.